The native upload bridge and its public wrapper `CallUploadData` take eight string parameters named `var1` through `var8`. Callers can't tell which value belongs in which slot, and the order has to match the native `uploadData` signature. Give them meaningful names so the upload contract is readable.

`IOSSDK` declares the `[DllImport("__Internal")]` extern `uploadData` with eight opaque string parameters. `CallUploadData` forwards the same eight positionally, but only when the platform isn't `OSXEditor`. The doc comment already warns that order must match the native side, yet the names give no hint of what goes where. That matters because `IOSHandler.uploadData` is being reworked to call `IOSSDK.CallUploadData` directly instead of building a string array, so each argument at the call site needs to map clearly to a field. I'm naming the parameters after the values they carry: userName, dateOfCreation, activities, hour, medal, brushDuration, deviceType, debugInfo.

This is a pure rename. Types, count, order, the editor guard and the P/Invoke binding all stay the same, because marshalling is positional and ignores the names. I'm keeping this order because it is what the native function expects. I still need to check that the reworked `IOSHandler` passes its values in this exact order. Nothing else needs a behavioral test, but a device build should confirm the upload still arrives correctly.